Game-rule values and special ids are repeated as bare literals across the simulation. Examples are the "unique" rarity id in the vendor stock filter, the level cap of 50 and the per-level point grants. Changing one of them means hunting down every copy, and copies can drift apart. Each should be defined once and referenced everywhere it is used.

When VendorStock builds its shelf, it picks "common" rarities: those with at most one affix, a positive weight, and an id that is not the string literal "unique". The catalog already has a notion of a unique rarity, since ItemGenerator uses cat.UniqueRarity. If that id is ever renamed in the catalog, this filter would quietly start letting unique items onto vendor shelves. I'll compare against ItemCatalog.UniqueRarityId instead, so the id is owned by the catalog. Comparing against cat.UniqueRarity?.Id would also work, but it depends on the instance being loaded, and a shared constant keeps this in step with the rest of the cleanup.

The same sweep replaces the level cap 50 with Rules.LevelCap in the creature clamp, ItemGenerator and the character's level checks. Point grants, rested fraction, base attribute, class bonuses and appearance height bounds also move to named values. A test should confirm that a rarity with the unique id and MaxAffixes ≤ 1 is still excluded from vendor commons.